Many source files carry using directives for namespaces they never touch, and one code path spells out visual-effect transform types with long `Code.VisualFx.` prefixes. One directive also imports `Weapon` as if it were a namespace. The noise hides real dependencies. Tidy it without changing behaviour.

In this spawn path the code builds a floating effect. It zeroes `fx.Scale`, then adds a scale-up over 0.15f and a float toward `AttachOffsetZ + 40f` over `FloatTime + FadeTime`. It then chains a fade-in over `FloatTime` into a fade-out over `FadeTime`. Every transform is written as `Code.VisualFx.ScaleTransform`, `Code.VisualFx.FloatTransform` or `Code.VisualFx.FadeTransform`. I want the short names, so the file needs the VisualFx namespace imported. I still have to check whether that import already exists. I also have to check that no other namespace in scope declares a type with the same name, because a clash would make the short name ambiguous or bind it to the wrong type.

The same cleanup runs across the project. I drop usings such as Movement, Saves, Framework and Templates where nothing in the file refers to them. `Weapon` is a class, so I change that import to `using static` rather than deleting it. The code near it may rely on its nested members, and the `Weapon.SlotType` alias elsewhere suggests it has some. The bar is a clean build with no unused-using warnings, and the effect's timings and chaining must stay exactly as they are.